When a gable overhang's build-up has a batten but no block part, generating the overhang crashes with a null dereference once the overhang is over 100. Also, the block height persists from an earlier generation on the same instance, so a later run without a block or with a small overhang can get the wrong height. Such build-ups should generate cleanly, with the batten placed as for a small overhang and no block height counted.

Right now mKlosHoogte is only assigned when OverstekMaat is over 100 and mKlos is set. In every other case it keeps whatever value it had, and the comment admits this only works on a fresh instance. Regenerating after the overhang shrinks or the block goes away therefore carries the old block height into the build-up. I'll reset it to 0 explicitly in the else branch instead of relying on the initial field value. In the batten section, the condition for placing the batten flat reads mKlos.OpbouwInstantie without checking mKlos. So a batten without a block throws whenever the overhang is over 100.

The simplest fix is to add a null check there so a missing block falls into the same branch as a small overhang. I won't add a separate path, because with no block there is nothing to sit the batten on. The second-batten region only checks mRegel1, but it probably depends on the block as well, so I'll also require mKlos there rather than dig through its transforms. Tests should cover a batten with no block and an overhang over 100 (no exception, batten placed flat, no second batten). They should also regenerate one instance with a block and then without one, and check the block height returns to 0.